The chef's result pose does not hold. If the level result arrives while the chef is still smiling, the smile timer later sends him back to idle and the victory or sad pose disappears. A result recorded during one cake hand-over also seems to come back after later hand-overs. The result pose should stay once shown, and each result should show only once.

In Update, while isShowingAniHappy is set, timeShowAniHappy adds up Time.deltaTime. After the configured number of seconds the chef goes back to idle, unless the give-cake animation has taken over. OnCompletedTargetEvent never clears that flag. So a result that arrives during the smile is shown (or recorded, then shown after the hand-over), and the still-running timer then overwrites it with idle. The fix is to set isShowingAniHappy to false at the top of OnCompletedTargetEvent, before the give-cake branch, so both paths cancel the smile. I would rather do that than add a check for a result pose in Update, which would need yet another flag. I also update the comments in Update and on the handler to say that a result pose ends the smile.

The second problem is in the handler that runs when the give-cake animation finishes. It applies ANI_IDLE_SAD or ANI_VICTORY from isShowSad and isShowVictory but never resets them. A later hand-over would probably replay an old result. I clear each flag as it is used. If both were somehow set, victory is still applied last, which is the current order. A test should check that a result arriving mid-smile is not replaced by idle after the timer runs out, and that a second hand-over after a recorded result ends in idle. On the customer side, CustomerReciveCakeEvent is now subscribed and unsubscribed in pairs.